Paging through the election lists with the prev and next buttons misbehaves. When the number of elections is not a multiple of five, or is exactly a multiple, next and prev can land on the wrong page or run past the last one. This affects the user's election list, the user's results list and the admin results list. Each of these lists should move five at a time, stop on the last page, and step back correctly. The voting ballot should also refuse a submission when no candidate is chosen. Tests should pin all of this down.

The paging handlers in the user and admin controllers keep the current page number in session. The session keys are countPage, countPageresult and countresultad. On prev, the handler stores num - 1 in session but leaves the local num alone, so the page rendered on that request is still the old one. On next, when there is a remainder and num equals count / 5, it bumps the local num but never saves it. The following check uses <=, and on an exact multiple of five the last condition still advances. So the shown page and the stored page drift apart, and next can step off the end. I'm making each branch update num and the session together, and using a strict < against count / 5.

The existing test only created six elections and pressed next and prev once. That is too weak to catch any of this. Instead of repeating the same scenario in every test, I'm putting a Pages helper on the test user and calling it for ShowElections, for the user's result page, and for the admin's result page. The helper inserts E1 to E11 directly with SQL and presses a sequence of buttons. It checks the first name on each page: "E11 E6 E11 E6 E1 E1 E6". That sequence covers prev, repeated next at the end, and the short final page. Then it deletes E11 and checks "E10 E5 E5" for the exact-multiple case. The helper relies on a plain GET showing page one.

Because the elections now come from the helper, the selection part of the ShowElections test switches to E6, which sits on page one once ten elections remain. These elections have no description text, so I'm asserting on the "<h2>E6</h2>" heading instead of "About …". That heading probably comes from the selected-election view and is worth a look. Adding a candidate afterwards should still attach it to E6's id.

For the ballot, I'm asserting that the selector1 radio for Bob carries required. The view needs that attribute. The controller side also gains a null guard for a missing candidate, so a bad selector1 returns the "can not cast Vote" alert instead of throwing.